Calls that go through the transactional proxy to property getters, setters and other special-name methods are silently dropped. The target is never reached, so reads return defaults and writes vanish. Such calls should reach the real object, still without a transaction. Separately, the transaction labels in log names can repeat under concurrent use and should not.

In TransactionInterceptor.Intercept, any method with IsSpecialName logs "Skipped (special name)" and returns without calling invocation.Proceed(). For a Castle-style proxy that means the target never runs. A property read yields the default return value and a setter has no effect. The intent was only to avoid wrapping accessors in a transaction, not to swallow them. The fix is to proceed and then return, keeping the debug message, so accessors run bare. Wrapping them in a transaction instead would add overhead to trivial getters and change existing behaviour, so I don't do that.

The static transactionCounter is also bumped with ++, which races across threads. Interlocked.Increment makes each counter value distinct. The counter is still only a naming aid, and the doc comment should say so. The non-proxy transactional service has the same counter pattern, so it gets the same increment. A test should show that a property set and get through the proxy round-trip to the target, and that no transaction is started for them.